The reporting web-service functions (purchase orders, bank balances, management sales and stock reports, store summaries, defects, receivings, buyer quotas) run their SQL through a private set of query helpers. Other code in the same module already uses the common query helpers. Having two parallel ways to run a query, build a parameter list and fill a DataSet means error handling and connection behaviour can drift apart. I want every one of these functions on the common helpers. What the client receives must not change: the same rows, columns and table names, and the same empty result when a query fails.

Every data function in this part of the module WebServiceLocal goes through a1_consulta, a1_consulta_ds or a1_filtro_lista. a1_consulta takes the registry number, the SQL and a flat list of name/value pairs, and returns a DataTable. a1_consulta_ds adds the result as a named table to a DataSet and returns a Boolean. a1_filtro_lista builds the "{loja}" store filter from tbLojas and adds its "ploja" parameters to the list it is given. The wsb_ family does the same work and is already in use, so I am moving these call sites onto it rather than keeping two sets of helpers.

The main difference is the table name. wsb_consulta takes the name of the returned DataTable as an explicit argument, and a1_consulta does not. The clients probably read these tables as "retorno". dsEstoque_consulta_recebimentos sets tbRetorno.TableName = "retorno" itself, which suggests that is the expected name. So at every DataTable call I pass "retorno" and leave the SQL and parameters exactly as they are. For wsb_consulta_ds and wsb_filtro_lista the arguments line up one-to-one, so only the name changes. Each DataSet table keeps its name: "estoqueatual", "grupocategoria", "principal", "somamedia", and the wc_nome values passed into a6_vendas, a6_pedidos and the others.

I could instead have turned the a1_ helpers into thin wrappers over wsb_ and left the call sites alone. That would keep a second name for the same thing and hide which table name is actually used. Calling wsb_ directly is more honest, and the mechanical edit is low risk because the SQL text does not change. Whether the a1_ helpers can be deleted afterwards depends on whether anything else in the project still calls them. I need to search for that. The same pattern shows up in the defect, receiving, quota and estimated-past-stock functions, so all of those files have to move together.

The failure contracts are what I must check. dsCompra_Atualizar_Valor_Recebido, dsEstoque_consulta_recebimentos and dsCR_compras_e_cotas treat tb.Columns.Count = 0 as a failed query. Their logic only holds if wsb_consulta also returns a column-less table on error rather than Nothing or an exception. The a6_ functions and dsConsultas_Open chain Boolean results with OrElse, so wsb_consulta_ds must return False on failure, not throw. In a6_evrovia and dsConsultas_Open, the filter helper has to keep appending to the same wo list. That list is later copied in a6_vendas, a6_pedidos and the others before their own period parameters are added. In dsConsultas_Open the filter is only built when wn_loja = 1, so an empty wo must still work.

Parameters are passed as alternating names and values, sometimes as a ParamArray and sometimes as wp.ToArray or a prebuilt Object array. I need to confirm that wsb_consulta_ds accepts both forms the way a1_consulta_ds did, so an array is not wrapped as a single argument. Dates are already truncated with .Date at the call sites, and the exclusive upper bound with AddDays(1) in dsEntradasSaidasCC_Detalhado stays in the caller, so the helper does not affect date ranges.

Tests should run several converted functions against a known database and compare results with the current output: row counts, column names and types, and the table name "retorno" on the DataTable returns. For the DataSet returns, the expected table names should all be present. I also want one case with a broken connection or registry number. It should show that the DataTable functions return a table with no columns, and that the DataSet builders return an empty DataSet instead of raising. Finally, a store-filtered evrovia or dsConsultas_Open call with two stores should confirm that the "ploja" parameters still reach every sub-query.